The AI code has several identifiers whose names are misspelled or misleading, which makes the logic harder to follow. The method that declares war on new enemies is spelled "DeclwarWarOnNewEnemies", and its parameter is "actingCounty" instead of "actingCountry". The surrender method uses the same wrong parameter name. In the fleet engagement checks, a boolean called "hexesMayCounterattack" actually tests whether the enemy bomber threat is low, which is close to the opposite of what the name says. The names should be corrected so they describe what the code really does. Game behaviour must stay exactly the same.

This is a naming cleanup, and behaviour must not change. In the AI class, the per-turn update calls a method named DeclwarWarOnNewEnemies(player). That method loops over country indices from 1 up to but not including Game.M.maxCountries, so index 0 is skipped. It calls Politics.DeclareWarAI for every country that is not neutral, not allied, and not already at war, as long as the acting country is not neutral either. The method name is garbled, and the parameter is called actingCounty. ForceSurrender repeats the same parameter typo. These are simple spelling fixes: I rename the method to DeclareWarOnNewEnemies, update its single call site in the update block, and rename the parameter to actingCountry in both methods.

The more important name is in the two fleet-engagement evaluations. Each one computes a local boolean, hexesMayCounterattack. It is true when EnemyBmBThreat(enemyX, enemyY) is at most the naval unit count at map[x, y], and that threat does not exceed MaxAcceptableEnemyBombers. So the flag means "the enemy bomber threat is small enough". It says nothing about hexes counterattacking. Anyone reading "if (hexesMayCounterattack || SafeIntCover(...) || friendlyCVGroupCount > 0) return true" would reasonably think it reads backwards: a counterattack risk making the attack more likely to go ahead. The real meaning is that attacking is acceptable when few enemy bombers threaten the target, when there is safe interceptor cover, or when friendly carriers are present. I rename it to fewEnemyBombers.

I considered fixing the confusion another way, by negating the expression so the old name would become accurate. That would mean rewriting every condition that uses it, and it would invite exactly the kind of logic slip I want to avoid. Renaming keeps every expression character-for-character the same except for the identifier. I also thought about pulling the duplicated bomber check into a shared helper, since both evaluation methods compute it identically. That is a larger refactor, though, and it is better kept separate from a pure rename.

Edge cases are minimal because nothing semantic moves. The one thing to check is that each rename is complete inside its scope. The first fleet method uses the flag in four branches, keyed on FleetRatioDominating, the 1.5/1.3 thresholds, FleetRatioParity/FleetRatioSuperior, and the pure score check. The second method uses it at least in the FleetRatioAdvantage branch. Every use has to change, or the code will not compile. The continuation line of the declaration is indented to line up with the old, longer name. It stays valid as it is, though aligning it is optional.

DeclwarWarOnNewEnemies is private, so no other type can call it. Still, I should search the project for any reflection-based or string-based reference, such as a Unity SendMessage or Invoke by name, since that would break silently.

No new test is needed for behaviour, because the compiled logic is the same. A reasonable check is to confirm the project builds and, if deterministic AI turn tests exist, that their results are unchanged. Most useful would be a regression test that fixes a scenario with a known enemy bomber threat and verifies the engagement decision is the same before and after the rename.